The hole component (class RNRHole) is hard to read because several locals have meaningless names. These are `flag` for the cliff fall direction, `rnractor`, `num` and `vector` in the loop that pushes enemies off the return point, and `transform` in the gizmo drawing. `transform` also shadows the component's own `transform` property. Anyone tuning cliff falls or enemy displacement has to work out again what each value means. Please give these locals names that describe what they hold. Behaviour must stay exactly as it is: same fall direction, same push distance and direction, same gizmos.

When the hole is a cliff, the code compares the player's x position with the hole's x position. If the player is to the right, it sends `true` to `SetFallDirection`. That boolean is stored in `flag`, which says nothing. Since a player east of the hole falls westward, `isWestFall` is the honest name. I am inferring that meaning from the comparison, so I should probably look at what the `SetFallDirection` receiver does with the value and confirm it.

In the return logic, the loop walks `RNRActor.Actors` and only acts on actors tagged "Enemy". Any enemy whose visual center is closer to the return point than its own radius plus twice the player radius gets moved. Its new position is that exact distance from the return point, along the direction from the hole center to the return point. The hole center is `HoleFallCenter` when it is set and the hole's own transform otherwise. The existing comment already states this rule, but the code beneath it uses `rnractor`, `num` and `vector`. Renaming these to `actor`, `pushDistance` and `awayFromHole` makes the code match the comment. I keep the null check on `HoleFallCenter` and the strict less-than comparison exactly as they are.

In the gizmo method, a local named `transform` shadows `Component.transform`. That is confusing and risky if someone later adds a line meaning the hole's own transform. Calling it `returnPoint` removes the shadowing, and the null skip and both cube sizes stay untouched. One alternative is to pull the push logic into a helper method. I am choosing pure renames because the goal is readability with zero behavioural risk, and a restructure would need its own review.

All the renamed identifiers are method locals, so nothing outside these methods refers to them and no other file needs edits. `actor` must not collide with anything else in the same scope, and it does not. A test only needs to pin down unchanged behaviour. A player right of a cliff hole should still send `true`. An enemy inside the push radius should land at exactly `pushDistance` from the return point, away from the hole center, and an enemy outside it should not move.